In MakeUpTests, the check of which bottom and download-panel buttons are active is written out in full twice. Each time it joins the same six object names, filtered by Active. That makes the test hard to read, and the two copies can drift apart. I want one shared helper for this check, with the test keeping exactly the same assertions and expected strings.

Right now the MakeUp test builds the same expression twice: an array of "BottomPanel", "NextBtn", "BackBtn", "DownLoadBtn", "ShareBtn" and "DownLoadPanelBackBtn", filtered with Active and joined with spaces. The first use comes after NextBtnClick and expects "DownLoadBtn ShareBtn DownLoadPanelBackBtn". The second comes after the back, music and sound clicks and expects "BottomPanel NextBtn BackBtn". The only real difference between the two checks is the expected string. Repeating the list also invites an edit to one copy that never reaches the other.

I'll pull the expression out into a static helper on the test class that returns the joined string, and call it in both assertions. A static method seems enough because Active is already passed as a method group, so the helper adds nothing new. The order of names must stay as it is, since the expected strings depend on it. A local variable holding the array would still leave the join repeated, so a helper is simpler. Behaviour and expectations stay the same, so the existing assertions act as the check. Nothing else in this file needs to change. Alongside this, ScreenTests is getting extra coverage for music, sound and the image panel, but that is separate work.